The personal-device settings form is out of step with what the firmware actually supports. "Answer calls during alarm" only offers No/Yes, but the device distinguishes never, always, and only phone-book numbers. The detection-mode combo has no way to turn detection off. The debug-log combo has no entries at all. The GPS function block labels only its first slot. Several text fields put their label in the prompt, not the description, so they look inconsistent with the rest of the form. The device ID field should read as a device name. Please bring the form in line with the device so users can set every real option.

The form's designer setup fills each parameter control with a label and, for combos, a list of choices. Right now param_answerOnAlarm has only "No|Yes". param_motionAlgotithm lists "Fall|Man down|Fall and man down", with no off state. param_logmode has a description but no choices. param_gps_enabled sets only Description_1 = "GPS" on a control sized 150 tall, which probably holds several toggle slots. The text controls for device ID, password, the APN fields, server URL and phone, the anti-robbery password and the ICCID all set Prompt, not Description.

These all fit one pattern: the form was written for a narrower view of the device settings than the device has. I want every choice the device accepts to show up, and every label to sit where the rest of the form puts it.

For the answer-on-alarm combo I replace the two strings with "Never|Always|Only phone book numbers". If ComboStringsString maps each entry to its index, "Never" and "Always" stay at 0 and 1, so existing stored values keep their meaning and the new third value is 2. That still needs a check against how the control maps the string to values.

Detection mode is less simple. I add "Off" at the front, which moves Fall, Man down, and Fall and man down up one index each. That is right only if the device encodes off as 0 and fall as 1. If it does not, an explicit value list would be needed, like the one I give for logging. I have to confirm the firmware encoding before I settle on the plain string. For param_logmode I set ComboFilteredStrings to "Off" and "On" and ComboValues to 0 and 1, so the mapping is spelled out and not left to position.

On the GPS block I fill Description_2 to Description_8 with "Function 2" through "Function 8". Those names are placeholders until the real functions are known. Still, an unlabelled checkbox is worse than a generic one, because the slots may already show on screen. For the text fields I move the labels from Prompt to Description, keeping the wording. The device ID is the exception. It keeps a Prompt, "Name of the [DEVICE]", and gains the description "Device name". The "[DEVICE]" token is probably replaced elsewhere with the product name, so I keep it.

Nothing outside the designer setup should need to change, provided the controls already expose Description, ComboFilteredStrings and ComboValues. I need to check that the code that reads and writes these parameters does not hard-code the old two-choice or three-choice ranges for answer-on-alarm or detection mode. Otherwise the new options would be clamped or rejected.

A test, or a manual check, should confirm a few things. Answer-on-alarm offers three choices, and they write 0, 1 and 2. Detection mode writes the firmware's value for each entry, with "Off" included. Debug log round-trips 0 and 1. All eight GPS slots carry a label. Each converted text field shows its description in the same place as the other description-labelled fields.